The play-test base class has no way to wait for something that happens after a delay, such as a server reply, an advert reward or a scene change, and no easy way to read the message on the popup tip. New shop, tutorial and game tests need both. Without them they would need fixed sleeps, which are fragile.

Right now the Play base class offers only fixed waits, Wait and Engine.Run with a set duration, plus helpers like Tap. The new shop and tutorial tests depend on things that arrive after some frames, like a purchase confirmed by the server, an advert reward or the switch to GameScene. A fixed sleep is either too short and flaky, or too long and slow. So I'm adding Until, which steps Engine.Frame by Host.FrameTime while the condition is false. It fails with an assertion once the elapsed time reaches the limit, 10 seconds by default, so a hang becomes a clear failure and not an endless loop. The condition is checked before each frame, so a condition that already holds costs no frames.

Several tests check the tip popup, so I'm adding a Tip property. It finds "GameTipLayer(Clone)" and reads the Text on its Txt_Message child. It returns null when no tip exists, which lets tests assert there is no tip or wait for one. It assumes the layer always has that child. The tests should cover both a tip appearing and no tip at all.